The MarineMaintenance view-model files have collected stale using directives. Some point at namespaces that are no longer used, and some may no longer exist. These add warnings and noise and make the real dependencies between the Start areas hard to see. I want these stale imports cleaned out so the project builds without them and each file lists only what it actually uses.

This file sits in EvraTo.Framework.MarineMaintenance.ViewModel.Start.Data. It still imports the Start.Equipements, Start.Machinery and Start.CriticalEquipments namespaces. I believe nothing in the file references a type from those namespaces, so the directives are dead weight. They also make the Data layer look dependent on feature areas that should depend on it, not the other way round. I'll drop those three directives. I'll keep the static import of Start.Data.Enumerations and the other Common and DataServices imports, because those are probably still in use. I'll still confirm this before committing rather than assume it.

Deleting the import is the right move here, rather than fully qualifying anything, because nothing needs the import. The cleanup also covers the other view models: dead imports go there too. One file's static Enumerations import gets corrected to Start.Data.Enumerations, and that file also needs a RefreshItems override that loads nothing. The check is a clean build with no missing-type errors, plus the existing tests passing unchanged.